Undoing or redoing a column-width change on the data sheet resizes only that sheet. The variable sheet above it, which mirrors the data sheet's columns, keeps its old width, and the two grids drift out of line. Undo and redo of a column width should keep both sheets' widths in step.

In ColumnWidthUndoAction2, the code saves the widths for the selection ranges, or for ColumnIndex alone, and restores them on the one Sheet it was built for. When the user resizes a column, the data sheet and the mirror sheet seem to stay matched. The undo path has nothing like that, so after an undo the pair disagree. I'll add a private helper that takes a column and a width. If Sheet is the active form's DataSheet, it applies the width to MirrorSheet. If Sheet is the MirrorSheet, it applies the width to DataSheet. Any other sheet is left alone. The sibling column-width undo class gets the same helper, so the two classes behave alike. I'm keeping the check in the undo class, not in SetColumnWidth itself. That keeps the rule inside the undo code and avoids two sheets calling each other back and forth.

The helper still has to be called from the undo and redo paths in this class, once for each column width they restore. That includes the multi-range case. It relies on ChartFormFactory.ActiveForm being the form that owns Sheet, and I should check that assumption. A test should change a width on the data sheet, undo and redo it, and check that the mirror matches each time. It should do the same starting from the mirror. It should also show that an unrelated sheet leaves the pair unchanged.